A lever whose only target is an animated object (someOBJAnimation set, someObject unset) does not work properly when used. The camera should pan to that object and its animation should play, the same as it does for a lever with both targets set.

Right now Start only looks up cameraScript, the SmoothFollow2D on the MainCamera-tagged object, when someObject is set. The old comment there already notes the mismatch: Use reads cameraScript whenever someOBJAnimation is set. A lever with only someOBJAnimation therefore reaches Use with a null cameraScript. It probably fails on that reference before it retargets the camera or starts the gate animation. The fix is to fetch cameraScript in Start every time, the same way cameraa is already fetched every time. I considered guarding the camera code in Use with a null check, but that would quietly drop the camera pan for these levers, and the pan is the behaviour I want. The lookup is cheap and the camera tag is already assumed to exist for cameraa, so making it unconditional adds no new requirement.

The test should set up a second lever with only someOBJAnimation set to a gate. The lever is tagged Interactable, the mouse button is held, and the player triggers OnTriggerStay. It then checks two things: the follow component's target is the gate's transform, and the gate animation is playing.